This profile class's static property tables are declared but never initialised. As a result, `_propertyTypes`, `_propertyNames`, `_propertyDefault`, the angular-dependency choices and `_propertyPossibilities` are all null. The object therefore exposes no `AngularDependency` property, has no default and offers no valid options. Users need to be able to select the angular dependency (sine-like, quadratic-like or FPA-like), with a sensible default, so the profile behaves consistently.

Right now the static fields backing the property metadata are bare declarations. The base class reads them through overrides such as `PropertyDefault` and `PropertyPossibilities`, and gets null back. So probably no property can be parsed, defaulted or validated on this object, and any code indexing into those arrays risks a null reference. The fix is to give each one a field initialiser. There is a single Enumerator property named "AngularDependency". Its default at index 0 is `EnumeratorProperty.SinLike`, and its possibilities at index 0 are SinLike, QuadraticLike and FPALike. Initialising inline is simpler than adding a static constructor, and it matches how sibling classes declare these tables.

One ordering detail matters. `enumAngularDep` must be initialised before `_propertyPossibilities`, because static initialisers run in textual order. It is already declared above it, so the reference resolves to the filled array rather than null. The index in the default and the possibilities entry must match the property's position, which is 0 here. The enum member spelling here (SinLike) differs from the upper-case form used elsewhere (SINLIKE), so I need to check which names the enum actually defines. I also still need to check whether the parameter tables in this file need the same treatment. A test should create the object and confirm that AngularDependency defaults to SinLike, that it accepts all three choices, and that it rejects anything else.